When more than one account is connected in NinjaTrader, the strategy's account filters and its "pyramiding only while in profit" check read the wrong account. They always use whichever account is listed first, not the account the strategy is trading on. So an entry can be refused, or allowed, based on another account's balance, equity or margin. A pyramid add can likewise be judged on another account's positions. The same happens wherever the strategy reads equity for its profit and loss tracking. Every one of these checks should use the strategy's own account, whatever other accounts happen to be connected.

Right now every account query in the trade API helpers goes through `Account.All[0]`. That covers `MY_AccountInfoDouble_ACCOUNT_BALANCE`, `_EQUITY`, `_MARGIN_FREE` and `_MARGIN_LEVEL`. In this file the account-filter logic calls those helpers for `accfilter_bal`, `accfilter_eqt`, `accfilter_mgn` and `accfilter_mgn_pct`. It calls them again for the general `accfilter` keyed by `the_settings.account_filte_type`. Separately, `lib_symbol_direction_positions_net_profit` walks `Account.All[0].Positions` to sum profit for a symbol and direction. The pyramiding check then needs `net_profit >= 0` before it allows another add. With a single connected account this happens to work. Once another account is first in the list, every one of these reads points at the wrong account.

The cause is that nothing ties these helpers to a strategy instance. They reach for a global list because they have no other way to find an account. The strategy object `ElmeBex01` already carries its own `Account`, the one it was started on, and that is the account that should answer. The callers already hold the strategy as `tr` or `trading_router`. So the simplest correct fix is to pass that instance into each helper and read `the_strategy.Account`. The positions loop should likewise iterate `tr.Account.Positions`.

I could instead search `Account.All` by name, or cache a chosen account in the trade API at startup. Both keep a second source of truth that can drift from what the strategy is actually bound to. Passing the strategy in keeps the helpers stateless and makes the dependency explicit in each signature. That matters because the compiler then flags every caller I have to update. Besides this file, that includes the equity reads in the reset/run logic that records `initial_equity_since_start` and in the daily profit/loss check that stores `last_daily_check_equity`. Those also go through `MY_AccountInfoDouble_ACCOUNT_EQUITY` and must pass `trading_router`. I also add `ElmeBex01 tr` as a trailing parameter to `lib_symbol_direction_positions_net_profit` and thread it through from the pyramiding branch. Any other callers of that function, if they exist, still need a look.

On edge cases, behaviour with exactly one account should not change, because `Account.All[0]` and the strategy's account are then the same object. The margin-level check still treats `0.0` as "no data" and skips the comparison, and I leave that alone. The account item each helper reads stays as it is: `CashValue`, `NetLiquidation`, `ExcessIntradayMargin` and `InitialMargin` in US dollars. Only the source account changes. A strategy whose `Account` is null would now fail where it previously read the global list. In NinjaTrader a running strategy has an account, but test setups must assign one.

That is why the existing test construction of `ElmeBex01` needs to set `Account = Account.All[0]`. Otherwise the new code dereferences a null account.

The tests should pin the multi-account case directly. For the account filter, I insert a differently funded account, say 50000, at the front of `Account.All` after the session connects. Then I assert that the log still reports the strategy's own balance of 100000 against `ACCFILTER_BAL=150000`. The equity-typed `ACCFILTER` case should also be decided by the strategy's own account, not the other one. For pyramiding, I insert another account first and confirm that profit is judged on the strategy's own positions. The adds should follow the price movement on the session's account, unaffected by the extra account listed ahead of it.